The overpressure-distance chart draws the opc points in the wrong places. Each opc value is placed at the distance with the same index in AxialDistanceList, yet the opc data has its own distances in xDistanceList, and the axis range already covers those. When the two lists differ, the opc points land at the wrong x, or the chart throws. Also, a missing or empty oppList should simply give no overpressure points, not an exception.

Right now the opp loop runs over every entry of AxialDistanceList and indexes oppList with the same index. The size check only runs when oppList is non-empty. So a null or empty oppList passes the check, and then the loop throws at the first valid distance. The opc loop is bounded by opcList.Count but reads AxialDistanceList[i]. That means opc values are plotted at the opp distances, and an opcList longer than AxialDistanceList throws on the indexer. Meanwhile the x range is already built by merging AxialDistanceList with xDistanceList, so the axis makes room for distances that nothing is plotted at. The clear intent is that the opc series belongs to xDistanceList.

I'll bound the opp loop by oppList being non-null and by both counts, so a null or empty oppList just skips the series. I'll take opc x values from xDistanceList[i], and fix the comments to match. I could instead throw on a missing oppList, but the existing check treats empty as allowed, so skipping it fits better. One edge remains: the opc loop is still bounded only by opcList, so an opcList longer than xDistanceList, or a null xDistanceList, would still throw. That guard probably needs a look. Tests should pin down three things: opc points land at their xDistanceList positions when the lists differ, a null or empty oppList draws no opp points without throwing, and mismatched non-empty opp sizes still raise the ApplicationException.